When the BookMark table's time columns are read into bookmark objects, the parsed text is held in locals named dt, dt2 and dt3. These names say nothing about which column they hold, so the parsing code is hard to follow. Give these locals descriptive names without changing how StartTime, EndTime or ModifyDate are read or parsed.

In the switch over BookMark column names, the StartTime, EndTime and ModifyDate cases each read the cell from db.Tables["BookMark"].Rows[i]. Each calls ToString() and Trim() on it, stores the result in a string local, and passes that to GarraRex.Helper.ParseDateTimeByDBFormat to fill startTime, endTime or modifyDate on bmObjs[i]. The locals are called dt, dt2 and dt3. The name "dt" suggests a DateTime even though each holds raw text, and the numeric suffixes only tell the three apart by position. I'll rename them startTimeText, endTimeText and modifyDateText. The names then match the column they come from and make clear the value is still unparsed text.

C# case labels in one switch share a scope, which is probably why the original names were suffixed. The new names are already distinct, so each case keeps its own declaration with no clash, and I see no need for extra braces. Behavior is untouched. The same expression is read, a DBNull still becomes an empty string before parsing as the existing comment notes, and the same helper is called. Nothing outside these three cases refers to the locals, so nothing else changes. A test would only need to confirm that bookmarks load with the same start, end and modify dates as before.